The ADX challenge panel code uses vague local names like `text`, `item` and `num` for the challenge description, each enemy's description, and the computed challenge level. That makes it hard to see what the button label shows. Rename these locals to meaningful names, without changing behavior, so the panel logic reads clearly.

In the panel init method, a string called `text` holds the "当前关挑战" header. It is built by appending each entry of `adxEntity.enemysDes` (looped as `item`) plus blank lines, and then goes into `desTxt.text`. In `updateCount`, `num` holds the level the next challenge will use. It is 0 when `maxLevel` is at most 3. Otherwise it is `maxLevel` minus the remaining count, `adxCount - adxDoneCount`. It feeds the "挑战" button label. I'll rename these to `des`, `enemyDes` and `currLevel`. These say what each value is, and `currLevel` matches the `adxEntity.currLevel` field that the attack handler sets from the same expression.

This is purely a rename. The formula, the string concatenation and the UI assignments stay exactly the same. The same level expression is duplicated in the attack handler with its own `num`, so I'll rename it there too for consistency. Pulling the formula into a shared helper would be tempting, but I'll keep that out of a pure rename. No new test is needed. The panel text and button label should look the same as before, including the 0 case when `maxLevel` is 3 or lower.